New barcode and text fields start with poor defaults. The font is whatever Windows font happens to be listed first, which is often unsuitable. The narrow bar is 3 dots, below the smallest value the barcode dialog offers. The defaults should instead be a readable sans-serif font and a narrow bar the dialog can display and keep.

In form setup, frmMain fills tempObj with the starting values that the property dialogs then carry forward. Today windowsFontFaceName takes fontFaceName(0), the first entry of the font list just built in the loop. That entry depends on installed fonts and enumeration order, so it can be a symbol or decorative face. narrowBarSize is 3 * 14400 \ 6000, which is 3 dots in twips. The barcode dialog's minimum is 4 dots, so the default is a value the dialog cannot represent. It will probably get clamped or shown wrongly the first time the dialog opens.

I'll take the name from System.Drawing.FontFamily.GenericSansSerif. That is always defined and stays readable, and is better than searching fontFaceName for a preferred name. I'll raise the bar to 4 dots using the same formula, and fix the comment to match. Font height and barcodeHeight stay as they are. I still need to check that the font combo accepts a name that may not match any list entry exactly. A test should confirm that a new barcode opens its dialog with the 4-dot option selected, and that a new text field shows the sans-serif face.